The record pickup script is hard to read because two of its names do not say what they hold. A boolean called `improved` actually guards against counting the same record twice, and a local called `mod` is really the squared distance within which the player can grab the record. Rename both so the code says what it does. Behaviour must stay exactly the same.

In `RecordPickup`, the field `improved` starts false. When the player enters the trigger, the record is counted only if the flag is still false. That path bumps `RecordsUnlocked`, sends the record count, shows the achievement, clears the grab and the text, and then sets the flag to true. The object is deactivated either way. So the flag means "already collected", and I'm renaming it `collected`. The local `mod` is 9.0, or 18.0 when `largerItemPickupDistance` is set. It is compared against `sqrMagnitude` of the player-to-record offset, so it is a squared distance, not a modifier. `grabDistanceSqr` makes the units clear and keeps anyone from later comparing it against an unsquared distance by mistake.

This is a pure rename. The values, the `<` comparison, the `CanIBeGrabbed` call and the trigger flow all stay the same. `improved` is private and `mod` is local, so no other file should depend on either name. One thing still needs a look: if the component is serialized in scenes or prefabs, a private non-serialized bool carries no saved data, so the rename is harmless there too. There is nothing new to test. A check that a record counts once and hides itself, with the same pickup range with and without the larger-distance option, should still pass unchanged.